Disposing a UTF8String or UTF8StringBuilder twice, or disposing one explicitly and then letting the finalizer run, frees the same unmanaged buffer more than once. That can corrupt the native heap or crash the process. Repeated disposal should be harmless.

Both UTF8String and UTF8StringBuilder hold an unmanaged buffer in Ptr. Their Dispose(bool managed) calls Marshal.FreeHGlobal when Ptr is non-zero but never clears Ptr afterwards. The guard therefore only protects against a buffer that was never allocated. A second Dispose call frees the buffer again. So does the finalizer: UTF8String has a ~UTF8String() that probably routes into Dispose. Any of these is a double free of HGlobal memory. It may go unnoticed at first and surface later as heap corruption.

The fix is to set Ptr to IntPtr.Zero right after freeing, in both classes. The existing non-zero check then makes every later call a no-op. I prefer this to adding a separate disposed flag, because the zero-pointer check already expresses "nothing to free". I'm not adding GC.SuppressFinalize here. I should check how the public Dispose() and the finalizer reach this method. A test should call Dispose twice on each class, and also dispose and then force finalization, without any crash, and confirm Ptr reads zero afterwards.